The collapse and toggle links in the admin pages and controls (panel bars, page-list switches, filters, detail rows) build their client-side element ids by hand from each control's UniqueID, replacing ":" with "_". That assumes one fixed naming scheme. Any other rendering leaves the scripts unable to find the elements, and the toggles quietly stop working. The links should always target the id ASP.NET actually renders.

In this page's setup, showPanel's NavigateUrl calls flipBar with the ids of tablePanel and imgPanel, and showPageListing calls flipList with tblPageEdit and tblPageList. Each id comes from UniqueID.Replace(":", "_"). The comment beside it describes exactly that assumption: UniqueID separates levels with ":", and swapping in "_" gives the id that flipBar looks up. That holds only while UniqueID uses ":" and the rendered id uses "_". If the separator is "$", or the framework renders ids some other way, the script gets an id that matches nothing, and the link silently does nothing. ClientID is the id the control actually writes into the HTML, so I'll use it directly and drop the comment that explained the old conversion. The surrounding logic stays as it is: the panel still opens only for a numeric IDElements above zero and picks colBar or expBar to match.

The same hand-built pattern appears in several other pages and controls: filter and find flips, group and item listings, image upload and preview links, search details, the HTML tab, the define table and the Excel upload. All of them get the same change so nothing still depends on the separator. A test should render these controls inside a naming container and check that each javascript: URL names an id that exists in the output, including nested controls.